The CharacterNameType values that pick the name-label style are inconsistent. Some are all caps (BOSS, MONSTER, REGULAR), some are vague (Other, Opponent), and several mean the same thing. The call sites should use one clear, consistently cased set, so the label style for a character is obvious when reading the code.

In this file, the titan opponent's display name goes through ShowDisplayName with CharacterNameType.Opponent. Elsewhere, monsters use MONSTER, bosses use BOSS, other players use Other, and the default in the resource class is REGULAR. So the enum mixes casing styles and has overlapping meanings. An opponent and a regular monster are both hostile, so I'm folding both into a single Enemy value. Boss stays separate, Other becomes OtherPlayer, and REGULAR becomes Self. I'm choosing to rename and merge members instead of adding aliases, because aliases would leave two names for the same style.

Every reference has to move with the enum. That includes the honor check that compares type against the other-player value, and probably the name-label rendering that switches on these values, which still needs a look to make sure Opponent and MONSTER actually shared a style before I merge them. While I'm here I'm dropping the stray `this.` on idleAniAlias so it matches the other uses in this file. A test should check that each character kind still gets the same label colour and honor visibility it had before the rename.